Across the presentation forms, checkbox states are passed through Convert.ToBoolean before being stored on entities or written into grid cells, although Checked is already a bool. This redundant conversion clutters the code and hides intent. We want these assignments to use the value directly, with no change in behaviour.

In the form that fills ImpCab, inc_es_transbordo is set from Convert.ToBoolean(Chkinc_es_transbordo.Checked). Checked is probably a plain bool on this control. If so, Convert.ToBoolean(bool) simply returns its argument, and the call only adds noise. The same pattern recurs in many forms, both in entity assignments and in SetRowCellValue calls, so I'm cleaning it up everywhere. Here I assign Chkinc_es_transbordo.Checked directly. The neighbouring Convert.ToString and Convert.ToInt32 calls on EditValue stay, because EditValue is an object and really does need converting.

The one thing to verify is that inc_es_transbordo is a bool and not a nullable or an object. If it were bool?, the implicit conversion would still compile, so there's no risk either way. Nothing else in this form needs touching. A test only has to confirm that saving with the checkbox on and off stores true and false as before.